In the UserData classes, if a record's Commit fails because the database Update or Insert throws, that object is stuck for good. Every later Commit call on it returns at once without writing anything, so a transient database error silently loses the pending changes and a retry looks like it worked. After a failed commit, the record should still count as having unsaved changes, and calling Commit again should really try to save. The original exception should still reach the caller.

Each of the three Commit methods follows the same pattern. It returns early if Committing is already set, which is the guard against a child's Commit reaching back to its parent. It then sets NeedsCommit to false and Committing to true, writes the row, commits the children, and only at the very end sets Committing back to false. If Update, Insert or a child's Commit throws, that last step never runs. Committing stays true and every later Commit bails out immediately. NeedsCommit is also already false, so even without the guard the second and third methods would return at their IsNewRecord/NeedsCommit check for an existing record.

I plan to keep the existing order, clearing NeedsCommit and setting Committing before the work, because the re-entry guard and the change tracking depend on it. I will wrap the body in a try. A catch sets NeedsCommit back to true and rethrows unchanged. A finally always clears Committing. I could move the Committing reset up, or clear NeedsCommit only after success, but that changes what a re-entrant call from a child sees during the commit. Restoring the flag only on failure keeps successful behaviour exactly as it is. The explanatory comment in the first Commit also has to change, since it currently documents the stuck state.

One edge case is a failure in a child's Commit after the parent's own row has already been written. On retry the parent writes again. For an Update that is probably harmless. For an Insert, I still need to check whether IsNewRecord is cleared before the children run, or whether a retry could insert twice.

Tests should make Update or Insert throw and check four things: the exception propagates, Committing is false afterwards, NeedsCommit is true, and a second Commit actually reaches the database.